Several public methods on the level manager have misspelled names, namely the gameplay save method, the scenario spawner and the mana-subtraction method. Everyone who calls them has to copy the typos. Inside the class, many locals are also misspelled or misleadingly named: two position trackers are named the opposite of what they hold, and others have one-letter or meaningless names. I want the public methods callable as SaveGameplay, SpawnScenario and subtractionMana, with every caller updated. The internals should read clearly, and game behaviour must not change at all.

The level manager exposes SaveGamplay, SpawnScanario and subtraktionMana. These names leak into other classes. GameUIController calls the save method from its save action and the mana method both when selecting an ability and in Building(). FTUManager calls the spawn method in three tutorial steps, passing the vampire layer, a timer and a list of ids. Each of these names is a plain typo. Anyone searching for "Gameplay" or "Scenario" misses them, and every new call has to repeat the mistake.

The worst naming is inside the per-frame update that finds the first and last bear. It starts a variable called maxpos at float.MaxValue and compares each position against it with less-than, so maxpos actually holds the smallest x, which is the last bear. Its partner minpos starts at float.MinValue and holds the largest x, which is the first bear. The names say the opposite of what the variables hold. I'll rename them first_x and last_x to match the first_bear and last_bear they are assigned alongside. The comparisons, the starting values and the skip for null, flying or dead characters stay exactly as they are. The rest is simple spelling and clarity cleanup. That covers check_far_chaeacter, swithc_first_last, character_frist, a prefab held in a variable named P in both spawn methods, a hitr that is a single hit in one place and an array in getBears, and an isTrue flag that really means some bear was moved. That flag becomes moved.

I considered a fuller rename of the mana method to something like SubtractMana, which would read better and follow C# casing. I'm keeping the lower-case first letter and only fixing the spelling. That keeps the change to a typo fix and stays consistent with the file's other lower-case methods such as switchFirstLast and getBears. A casing overhaul belongs in its own change. I also won't keep the old misspelled names as forwarding wrappers. The known callers are few and all in this project, so updating them directly is cleaner than leaving aliases around.

The main risk is references the compiler can't see. Unity can bind methods by name through serialized UnityEvents such as button OnClick, or through SendMessage and Invoke strings. A public parameterless method like the save method is a typical target for inspector wiring. Before renaming, I need to search scenes, prefabs and the codebase for the old names as strings. A stale serialized reference would fail silently at runtime, not at compile time. Private locals carry no such risk. SpawnScenario returns an IEnumerator and stores it in spawn_coroutine, and the rename leaves its return and early-exit behaviour unchanged.

Alongside this file, the three GameUIController call sites and the three FTUManager tutorial calls need the new names. After that, a project-wide search for the old spellings should come back empty apart from any serialized data I still have to inspect.

Because the intent is zero behavioural change, the checks should pin down that equivalence. The project must compile. The save button must still reach the save manager. Buying a building or an ability must still deduct mana and return false when mana is short. The tutorial spawn steps must still produce their vampires. In a scene with several bears, first_bear should still be the one with the greatest x and last_bear the one with the smallest. Strategy, switchFirstLast and the regrouping logic should still teleport the same characters as before.